The OpusDB attributes on our view and stored-procedure definitions disagree about which build they belong to. The EmployeeSimple views for Opus60 builds 0 through 1856 are tagged UniBase. Later EmployeeSimple versions and the old phone and address views use All, and the UpdateEmployee and UpdatePatient procedures use max. Every one of these objects should be tagged with the single general build target, so that any code reading the attributes treats them the same way. The existing version ranges must not change.

In this file, the four EmployeeSimple versions each carry an OpusDB attribute: ViewEmployeeSimple1127, 1236, 1646 and 1856. Each attribute holds the name, the order 32, a start version and build, a build flavour, and an end version and build. The flavour is OpusBuild.UniBase in all four. In the related files, the same slot holds OpusBuild.All or OpusBuild.max. Any code that picks objects by flavour probably handles these groups differently, even though they describe one continuous history. Here that history is 0 to 1127, then 1236, then 1646 at Opus62, then 1856 at Opus71. In another file it continues from 1856 to 1925.

I plan to set the flavour slot to the general value of the enum everywhere. I will name it fully as OPUS.Main.OpusBuild.General and not rely on a using directive. Some related files are also losing imports such as OPUS.Resources and OPUS.GeneralLib. The bare name OpusBuild could probably resolve to something else depending on which namespaces are imported, and the qualified name removes that doubt. I will not add a separate using alias per file. A qualified name at each use site is easy to grep and reads the same in every file.

Only the flavour argument changes. The name, the order, and the start and end versions and builds stay exactly as they are. The View constructors inside the methods repeat the range but not the flavour, so they need no edit, and the attribute and constructor ranges still agree. The same edit has to go into the other view and stored-procedure files. I still need to check that no remaining reference to UniBase, All or max depends on these objects keeping their old tag. I also need to check the code that reads the attribute, to make sure General is handled there.

A test should reflect over every method that carries OpusDB and assert that its build flavour is the general value. It should also check, for each object name, that consecutive versions chain without gaps. For EmployeeSimple that means 1127, 1236, 1646 and 1856, then the 1856-to-1925 link in the other file, and each attribute range should match its constructor's range.